The reward code that runs when a flying bonus creature is caught is hard to read because of its local names. The Show parameter is called i_a, though it decides whether the reward is doubled. The saved starting skill in the buff-skill search is l_CheckC. In both coin-reward branches, the coin spray count is l_per and the percentage coin bonus is l_amount. Each one takes effort to work out. Please give these values names that say what they hold, so the reward logic can be followed and reviewed more easily. Gameplay and payouts must stay exactly the same.

The reward class has a few locals whose names hide their purpose. Show takes an int called i_a and only checks whether it is greater than 1 to set m_DoubleRW. So the value is a count, and anything above one means a doubled reward. In the two skill-reward paths, l_CheckC stores the skill index the search starts from. The while loop steps past skills in state 2 or 4, and when it comes back to that index it gives up and sets l_Skill to 0. In both coin paths, l_per holds the number of coins to spray: the ceiled boss money, capped at 6. l_amount holds the percentage bonus from PetForm.GetPetSkillCoin plus HeroForm.instance.m_AddCoinServerBuff, which is divided by 100 and applied as a multiplier.

Nothing is broken here. The need is readability. "per" suggests a percentage but holds a count. "amount" suggests the coin total but holds the bonus percent. "CheckC" says nothing about its role as the loop's stop point. A reader of the coin branch could easily mix up which value is the quantity and which is the money. I'll use i_count, l_FirstSkill, l_quantity and l_bonus. Each says what the value is, and they keep the file's existing i_ and l_ prefixes. Other files in this cleanup follow the same idea: temporary names get replaced with descriptive ones and the expressions stay untouched.

I considered going further. The two coin branches are identical and could share a helper. The two skill searches differ only in their wrap point, 4 in one and 5 in the other, and could be merged. The `? true : false` in Show is redundant, and l_quantity is a double that is only ever used through an (int) cast. I'm leaving all of that alone. Merging the skill searches would risk blurring the 4-versus-5 wrap difference that the comments point out, and folding the coin branches changes code structure rather than names. Keeping this a pure rename makes it easy to confirm that nothing changes in behaviour.

Edge cases come down to scope and callers. Both coin branches declare their own l_quantity and l_bonus inside separate blocks, so the new names don't collide. The same holds for the two l_FirstSkill declarations in different methods. The new names must not shadow any field either. Fields in this class use the m_ prefix, so l_ and i_ names should be clear, though I'll still check. Renaming Show's parameter only breaks callers that pass it by name. Most likely they all pass it by position, but I'll search for calls to Show to be sure. The Japanese comment about stopping after one full cycle still fits l_FirstSkill, and the English comments refer to values and not to the old names, so they stay accurate.

Every use of each old name has to change together. In each coin branch, l_amount appears in both the ACValue.instance.SetString call and the SprayCGValue.instance.SetCoin call, so both get l_bonus. l_per appears in the cap assignments and in the (int) cast passed to SetCoin. l_CheckC appears in its declaration and in the loop's exit comparison in both skill methods. If I miss one, the compiler will catch it, since the old name would no longer exist.

There is no new behaviour to test, so the aim is to show that nothing changed. The project should compile cleanly. A check on the coin reward should show the same spray count, for example 3 coins when m_BossMoney is 0.25 and the cap of 6 at higher values, with the same displayed total given a fixed pet coin skill and server buff. For the skill search, when every skill is in state 2 or 4, it should still end with l_Skill set to 0, and Show with a count of 2 should still set the double reward flag.